The pause view's prefab and the settings view's prefab (the one with the volume controls and control sprite) each build an effects slider and a music slider with the same block of code, copied nearly line for line. Each slider gets a box collider, a handle that acts as a selectable item at a given index, a tk2d slider bound to that handle, and the view's slider and icon fields. Only position and index differ. Any fix to one copy has to be repeated in the other, and they can drift apart. I want one shared way to build them, with identical prefabs as the result.

Right now, in the pause view's builder, a loop goes over "SoundEffect" and "Music". It picks the y position with a ternary (-60 for Music, -30 otherwise) at x 0, and the handle index the same way (1 for Music, 0 otherwise). The settings-style view with `_volumeControlsObj` has an almost identical loop. Its data comes from a tuple array that sets x to -100 or 100, fixes y at -50, and uses indices 3 and 4. Everything else is the same in both loops: the child named name + "Slider" with a BoxCollider at z 10, the 80 by 8 by 1 collider size, the "Handle" child with a SelectableItem, wiring `_handle` on a `peldador.tk2d.Slider`, and wiring the view's `_soundEffectSlider`/`_musicSlider` and `_soundEffectSprite`/`_musicSprite` from the camel-cased name.

The duplication exists because each prefab was written inline. The builder already has small local helpers such as `Child`, `Button` and `Text` declared at the top. So a local function next to them fits the file's existing style better than a separate class or a base-view abstraction. I'll add a local `VolumeSliders` that takes the view as a Component, the slice, and a params list of (name, x, y, index) tuples. That covers both call sites: the pause view varies y and the other view varies x. Giving both coordinates explicitly is simpler than a ternary inside the helper. I'll compute the field prefix once ("_" plus the lowercased first letter plus the rest) and reuse it for the Slider and Sprite suffixes. The old code spelled it out twice.

Taking `Component view` and not a concrete view type matters here. The two prefabs attach different view classes, and `Wire` seems to work on component fields by name. So the helper probably needs nothing beyond what `Wire` already takes, but I should check `Wire`'s parameter type to be sure it accepts a Component.

Behaviour must not change. The pause call passes ("SoundEffect", 0, -30, 0) and ("Music", 0, -60, 1), which is exactly what the ternaries produced. The other call passes ("SoundEffect", -100, -50, 3) and ("Music", 100, -50, 4). Children are still created in the same order, effects before music, so hierarchy order in the prefab stays the same. The pause view's comment says the handles are items 0 and 1 that the view hands its volume control, and the buttons take 2 through 4. I'll point that comment at the call below, because the indices now sit in the call and not in a ternary. I also need to keep in mind that the helper creates each sprite child by name with `Child`, just as before. If a caller has already made a child with that name, it should behave as it does today, whatever `Child` does in that case.

Nothing else needs to change for the prefabs. In a test file, a stray blank line before `Leave()` in a fishing-movement test is also being tidied, but that has nothing to do with this change.

For verification, the useful test is a structural one. After generating both prefabs, each should have SoundEffectSlider and MusicSlider children at the expected local positions with the 80 by 8 by 1 colliders. Each handle's SelectableItem index should be 0/1 in the pause view and 3/4 in the other view. Each view's four slider and sprite fields should be non-null and point to the right objects. Ideally the test compares the serialized prefabs before and after and finds no difference.